The packing method in MyBinaryFile is hard to read. Every byte-array concatenation is cluttered with explicit casts to System.Collections.Generic.IEnumerable<byte>, which make short appends look complicated and hide what the method does. I want these calls simplified so the code reads cleanly. The bytes it produces must stay exactly the same, because other code probably reads this layout back.

The method builds its result in two stages. Inside a loop it appends each fff.file to fdatas. After the loop it encodes a header string f3, made from three zeroStatic-padded lengths, and appends nameb, sizeb and fdatas to that header. Every one of those Enumerable.Concat calls casts both byte[] arguments to IEnumerable<byte> by hand. The casts do nothing: byte[] already implements IEnumerable<byte>, so the compiler infers TSource as byte without help. I can drop the casts, and overload resolution still picks the same generic Concat<byte>. The explicit ToArray<byte> type argument can stay, since it doesn't get in the way. The same kind of tidy-up is happening elsewhere, such as collapsing temporaries straight into return statements, so this is consistent with that.

I could rewrite the appends with Buffer.BlockCopy or a MemoryStream. That would change the allocation pattern and risk off-by-one offsets, so I'm keeping the behaviour exactly as it is and removing only the noise. Nothing else needs to change. A test should pack a known set of files, including an empty file and an empty list, and assert that the output is byte-for-byte the same as the current output. It should also check that the header lengths still match the lengths of nameb, sizeb and fdatas.